The cash desk page gates its action buttons behind the wrong permissions. Prepay, pay, pay with change and credit are tied to the generic create right, and Return is tied to the print-out right. Cash desk rights therefore can't be granted on their own: a user allowed to print can take returns, and someone who should only run the desk also needs the broad create right. Each button should be governed by the dedicated cash desk permissions, with returns kept separate from ordinary actions. The page should also build again against the current page enum and theme-watcher APIs.

The cash desk page builds its buttons in code and puts an ElementTagDataModel on each one. The AccessEnumUserPermission in that tag decides whether the current user may use the button. Today _btnPrepay, _btnPay200, _btnPayWithRest and _btnCredit carry EnumUserPermission.CanCreate, and _btnReturn carries EnumUserPermission.PrintOut. The first group is too broad: create rights belong to many screens, so granting them opens the cash desk as a side effect. The return mapping looks like a copy-paste slip, since printing has nothing to do with handing money back.

The permission enum now has cash-desk-specific members, and the rent desk page uses a matching per-area value, RentalKitActionPerform. I'm following that pattern. Prepay, pay, pay with change and credit all move money through the desk in the normal direction, so they share CashDesksActionPerform. Return reverses a transaction and is the riskier operation, so it gets its own CashDesksReturnPerform. I considered one permission for every button, but then an operator couldn't run the desk without also being able to refund, and that split is most of the point. Giving each button its own permission would be finer still, but the enum doesn't offer that, and the four forward actions really are one kind of operation.

The grid registration also has to change. The page registers _centerSfDataGrid with SfThemesController.AddThemedElement and SfDataGridThemeWatcher.AddSfDataGrid, discarding each result with `_ =`. Another page is moving from EnumPages.Common to EnumPages.None, which suggests the EnumPages members were renamed. If so, EnumPages.CashDesk probably no longer exists, and the cash desk value is now EnumPages.EnumCashDesks. A discard of a void call doesn't compile, so the `_ =` prefix probably fails now that those methods return nothing. I'll call them as plain statements. Before I finish I still need to confirm their current signatures and check that EnumCashDesks is the member other cash-desk-related code uses.

Several using directives no longer resolve or aren't used: the BL.Server, AutomapperWrappers, Configuration, GRPC connector, DevicesPb, LB.Protos namespaces and the common server namespace. The companion code-behind for the same page is dropping its unused imports and the helper methods that called services directly. I'll drop these usings here too, but only after checking that nothing remaining in the file needs a type from them. Google.Protobuf.Collections, BookKeeping and Sessions stay, because EnumUserPermission lives under Sessions.

There are some edge cases to keep in mind. Existing roles that held CanCreate or PrintOut will lose access to these buttons until an administrator grants the new permissions. That is intended, but whoever deploys this should know it, and any seeded or default roles probably need updating. The Return button's click handler and the other handlers stay the same; only the gate in front of them changes. I also need to check other cash desk buttons in the file that aren't among these five, such as any in the third row besides _btnCredit, to see whether they also still use generic rights.

A test should pin the mapping itself. After the page is built, the tags on prepay, pay 200, pay with change and credit should name CashDesksActionPerform, and the tag on return should name CashDesksReturnPerform. Beyond that, a user who holds only CashDesksActionPerform should have the four action buttons enabled and Return disabled. A user who holds only CashDesksReturnPerform should get the reverse. A user with CanCreate or PrintOut alone should get none of them. A smoke check that the page builds and its grid registers with the theme watcher under the cash desk page value would catch an enum mismatch.